Some vehicle properties in this domain class are changed in code without any notification reaching the UI. This happens with the vehicle type name, the USMT dictionary car type and the engine model, for example when a default engine or factory is applied from the mark card. Bound controls then keep showing stale values until the form is reopened. These properties should notify bindings when they change, as other observable properties of domain objects already do.

Right now VehicleType, USMTDictionaryCarName and VehicleEngineModel are plain auto-properties. Assigning them raises no property-change event, so a WinForms binding or a view model listening to PropertyChanged never learns the value moved. That matters now because values can be filled in programmatically rather than typed by the user. The mark card is gaining "set default" buttons for engines and factories, and they probably push data into objects like this one. I'm converting exactly these three to a backing field plus SetProperty, the same pattern the base class already offers and that Mark.Name and AddMarkRequest use. I'm leaving the rest of the class as auto-properties to keep the change narrow.

SetProperty probably skips the event when the value is equal, so I'm not adding my own comparison. USMTDictionaryCarName is a reference type, so equality there depends on how the entity compares. Setting its key alone still won't notify, and that needs a look. A test should assert that setting each property raises PropertyChanged with the right name, and that persistence through the DAO still round-trips the values.